Table-name extraction from INSERT and UPDATE statements is unreliable. A table whose name contains "into" or "update" gets mangled. A name followed by a tab or newline is cut wrongly. An INSERT whose table name ends the query throws. The name should come back intact, with its original casing, whatever whitespace follows it.

For INSERT, the code cuts tempStr at the "into" keyword. It then runs Replace("into", ""), which strips every occurrence of that text, including any inside the table name. It ends the name at IndexOf(' '), which returns -1 when no space follows, and Substring then throws. The UPDATE branch has the same Replace problem with "update". Both branches split only on a space, so a tab or line break after the name leaves it attached to what comes next.

Instead of deleting keywords by text, I take the substring of query just past the keyword, trim it, and stop at the first of space, tab, CR or LF. If none is found, the rest is the name. Reading from query rather than tempStr probably keeps the table name's original case, if tempStr is a lowered copy. That is worth confirming. The UPDATE branch now skips "update".Length from the start of query, so I need to check that a query reaching this case always begins with that keyword and has no leading whitespace. Tests should cover names containing "into" or "update", a name at the end of the query, and tab- or newline-separated names.